When the machine runs under a culture that uses a comma for decimals, a value typed with a dot, such as "1.5", is read as 15 because the dot is taken as a thousands separator. Dot and comma decimals should both give the intended number, and grouped values like "1.234,56" should still parse.

The helper trims the string and first calls double.TryParse with no style or culture. That overload allows thousands separators in the current culture. So in a comma-decimal culture "1.5" succeeds on the first try as 15, and the later attempts that swap "." for "," never run. The fallbacks are fine. The first attempt is simply too lenient and wins too early. My fix is to make the first two current-culture attempts use NumberStyles.Float, which has no thousands allowance. "1.5" then fails at first and succeeds as 1.5 once the dot becomes a comma.

Removing the lenient parse entirely would break grouped input such as "1.234,56". That value fails every strict attempt, including the invariant NumberStyles.Any one, because swapping the comma gives two dots. So I keep the original default TryParse as a last resort before returning 0. Tests should run under a comma-decimal culture and check that "1.5" gives 1.5, "1,5" gives 1.5, "1.234,56" gives 1234.56, and blank input gives 0.